Region2D treats its vertices as an open chain. Its segment list comes back empty, and the shoelace computation leaves out the closing edge. Perimeter, side and area results are therefore wrong. A region should behave as a closed polygon whose last vertex joins back to the first.

Today LoadSegments in Region2D creates an empty list and returns it untouched, so the region has no sides at all. The shoelace helper in the utility class has the same open-chain assumption twice. Its first loop stops at Count - 1, so it never adds the pair that runs from the last vertex back to the first. Its summation loop then stops one term short as well. The way the vertices are stored means the first vertex is not repeated at the end, so the closing side has to be produced explicitly.

I'm introducing a Polygon2D base that sits between Geometry2D and Region2D. It states the closed, non-repeated-vertex contract in one place instead of having every consumer guess. Inside LoadSegments I walk every index i and connect VertexCollection[i] to VertexCollection[(i + 1) % Count]. That gives Count segments, and the last one closes the shape. The shoelace helper uses the same modulo wraparound and sums every term. The degenerate case needs a look: with one vertex, the wraparound makes a zero-length segment from the point to itself.

Tests should check that a square produces four segments, that the last segment ends at the first vertex, and that the computed area and perimeter come out correct.